The acceptance tests for the shop area stop at product management. Several flows that shop owners and visitors rely on have no end-to-end check. An owner works a shop order through payment by bank, prepayment and cash, refunds, goods returns, invoicing, transfer to another member and deletion. An owner replies to and clears the storefront guestbook. The area and category pickers and their ajax helpers sit untested, as do a handful of leftover pages. I want tests that drive these through the real pages, so that a regression in money handling or in the pickers shows up before release.

The test class already covers a member applying for a shop, opening and renewing it, and managing products. It does this through helpers that log in an owner or a plain member and return a SiteClient that fetches pages, submits forms and calls AjaxPro methods. The Dynamic order pages under Membercenter have no coverage at all, and neither do the guestbook pages under Shop or the configuration/system pickers. These pages move money and change order state, so a silent break there costs more than a broken listing does.

For the order flow I need orders that look exactly like the ones the site creates. I will write them through BLL Orders.Create with the same fields getOrders.aspx fills in, and keep that in one small builder. The builder takes the buyer, the selling shop owner (0 for the mall) and a price. The pay, refund, return and invoice pages all share the same shape: open the page with OrderID, fill getMoneyDate plus one or more fields, then press saveInfo. I will fold that into a second helper so that each step reads as a single assertion. Building the orders through BLL skips the cart pages, which have their own tests and would only add noise here.

The order test should pin down several things. The shop's order list contains its own order and not a mall order, while the mall-side list under Shop shows every order. A bank payment of 60 to the shop's own bank account moves PaymentStatus to 1. Prepayment of 20 sets OrderStatus to 1. Cash of 20 settles the order to PaymentStatus 2. After that, BankPay reports the order as paid in full, and OrdersInfo shows 100 paid. On refunds, the edge case is an amount above what was paid. 150 must be refused and leave the status alone. Refunding the full 100 must bring PaymentStatus back to 0 and OrderStatus to 6. A goods return sets OgisticsStatus to 6 and leaves exactly one Consignment row. An invoice stores its number. For transfer, an unknown user name is refused. A real member receives the order, and because the fee of 5 is charged to them, their balance goes from 10 to 5. Finally, the ajax delete on OrderList removes the order.

For the guestbook I add LeaveWord rows directly, as the storefront's ajax handler would, and read each id back by its unique title. One entry belongs to another store id, so the test can check that the owner's list is filtered by SID. Replying must redirect back to dplxgl.aspx and set LW_RevertContent and LW_IsRevert. Deleting has two paths, the single GiftDel and the ticked-batch dels, and both are exercised before checking that the list is empty.

The pickers test needs no login. iframe.aspx must host the right picker for each FileType and honour the heights value. Both area handlers must render the children of 北京市 with the CreateFunction hook. The tree endpoints must distinguish a node that has children from a leaf, using the Succee and Fail prefixes. These checks assume area ids 1 and 5 as seeded data, which probably holds, but I should confirm it. The category tree is checked against a freshly created category, so it does not depend on seeded data.

The leftover pages get a smoke check that each one renders its key marker. One of these is ZKTest's tag parsing of the skin label. Another is the not-found message on PelneLor/shop.aspx without a shop. No production code changes here; only this test file grows.